Column filters in our grids are confusing because several filter kinds mean the same thing. Pick-from-list columns such as currency, direction, flag and status use "MultiSelect" on the run detail page but "Select" on the runs list and the agent run history. Date columns use "Period" in one place and "DateRange" in another. Every screen should offer the same filter for the same kind of data: one list filter for categorical columns and one date filter for date columns. Then users see consistent filters everywhere, and developers no longer have to guess which kind to pick.

The run detail component builds column definitions for five grids: the per-account summary, the line items, the line status rows, the skipped accounts and the rollback attempts. Each categorical column sets Filter to CalsalorColFilterKind.MultiSelect. That covers doviz, yon, bayrak and both durum columns. The two date columns, tarih and vade on the line items, use CalsalorColFilterKind.Period. Other screens express the same ideas differently. The runs list and the agent history use Select for tetik, kip, durum, is and eposta, and DateRange for their timestamp columns. So there are four filter kinds covering two ideas, and the result depends on which page a developer copied from.

The grid's filter vocabulary is being collapsed to two kinds: Set for "choose among the distinct values of this column" and Date for "restrict to a date range". Once the enum has only those members, every call site that names an old member stops compiling. That is why this file has to move too. The same goes for the runs list and history screens, and probably for other callers I still need to search for.

I could keep the old names as obsolete aliases that map onto the new ones. That would leave the ambiguity in place, and callers would keep copying whichever name they saw first. A clean break is cheap here because every use is a one-word swap. The compiler finds each spot, so nothing silently falls back to a default filter. I also don't want a per-column flag that chooses single versus multi selection. No column in this file needs single-pick behaviour that a set filter cannot give.

The column's own data decides what the filter sees. In every categorical column here, Value returns the same localized string as Text: Doviz(o.Doviz), YonMetni(i.Yon), Bayrak(i), and the L["Satir.Durum."…] or L["Geri.Durum."…] lookups. The set filter should therefore list the labels users actually read, not raw enum codes. The bayrak column renders through a Template, but its Value is still the plain Bayrak(i) text, so filtering stays text-based. Bayrak(i) may return an empty string for ordinary rows, and I still need to look at how the set filter presents and matches an empty value. For the date columns, Value is i.IslemTarihi and i.Vade while Text is formatted through Tarih(). The date filter must compare on the underlying value. If vade can be null, I need to check whether rows without a due date are kept or dropped under an active range.

Nothing else in these definitions changes. Widths, formats, aggregates, CssClass and templates stay as they are. The Sum aggregates on islem, kapanan and borc should keep working over whatever rows pass the new filters.

A test should pin a few things down. A Set filter on doviz in the summary grid should narrow the rows to the chosen currencies, and the footer count and grand totals should recompute over the filtered rows. A Date filter on tarih should include both boundary days, since the format is day precision. A Date filter on vade should behave predictably for rows with no due date. A Set filter on the localized durum columns should match the displayed text. Finally, the solution should build with no remaining references to the retired kinds.